The daily-reward code in the daily state dialog uses names that mislead readers. In the button setup, a boolean called `flag` actually means "this day can be claimed now". In the day-advance check, a local called `canClaim` holds the next daily count, which is easy to confuse with the different `canClaim` in the button code. Rename both to say what they hold, with no change in behaviour.

In the button setup, `flag` is computed as `i <= canClaim && !dailys[i].claimed`. It drives whether the "7days_daily_light" sprite is enabled and whether the button colour's alpha is dropped to 0.008f. The comment above it already explains that it marks a claimable day, so I'll name it `claimable`. In the method that compares server time against `lastdailychecktime`, a local named `canClaim` holds `dailycount + 1`. That value is compared against `TotalDailyCount`. If it is greater, `dailycount` resets to 1 and the reward states are cleared; otherwise it becomes the new `dailycount`. It is the next count, not a claim bound. Having the same name as the `canClaim` in the button code suggests they are the same thing when they are not, so I'll call it `nextCount`.

Both are local variables. Renaming them touches only their uses inside each method, and no other file depends on them. I'm not changing the comparisons, the reset-to-1 branch or the alpha value, because the goal is readability only. I need to make sure the new names don't shadow anything else in scope. No new test is needed, but existing checks of claim highlighting and the wrap from the last day back to 1 should behave exactly as before.